In the minutes form, renaming an item from the outline's context menu (Rename, type the title, press Return) does not take. The editor's title box does not show the new name, and saving stores the old title. While editing, the label should show only the title, without the outline number. The result should match the agenda wizard: the typed text becomes the item's title, the editor shows it, and the save keeps it. Resolutions and speakers should still go through their own title handling.

Right now frmMinutes has no handlers for treeMain's BeforeLabelEdit or AfterLabelEdit. A rename changes only the node's text. It never reaches the IOutlineItem behind the node, and that is probably why txtTitle keeps the old value and the save writes it back. Also, the label being edited still carries the outline number. I plan to follow the wizard. Before the edit, I strip the number with MTUtil.RemoveOutlineTitleSeparator, which needs to know whether the item is numbered. That means GetMinutesItem, with a Nothing check and DoNotNumber. After the edit, the text has to be applied according to the item type. A resolution goes through ResolutionUpdateTitle, so whatever that keeps in step still happens. Speaker and PublicSpeaker items go to mSpeakerSignupTreeHandler.HandleLabelEdit, because their titles come from the sign-up. Everything else gets OverrideTitle. Then UpdateTreeItem refreshes the node, and I expect it to put the number back and push the title to the editor. I should check that it really updates txtTitle.

One weak spot: AfterLabelEdit uses oItem without a Nothing check. A sign-up node with no item would fail there. I should look at whether such nodes can be renamed at all. A test should rename a new statement to "budget", check that txtTitle shows "budget", save, and check that the stored MinutesItem title is "budget".